The PlayerPrefs key constant in SkinManager is misspelled "DATE_KEY" when it means "data key". The same typo appears in MuseumDataManager. The name should read correctly in both managers so the save code isn't mistaken for date handling. The stored key strings must not change, so existing saves still load.

SkinManager keeps its PlayerPrefs key in a private const named DATE_KEY with the value "PlayerSkinData". Load reads the JSON under that key, and Save writes it back. The name suggests a date, but it actually names the data entry. MuseumDataManager has the same typo on its own const, whose value is "PlayerMuseumData". The fix is a name-only rename to DATA_KEY in both classes, with every use in Load and Save updated.

I am deliberately leaving the string values "PlayerSkinData" and "PlayerMuseumData" untouched. Changing them would orphan every player's existing saved skin and museum data. Because the constant is private, the rename can't affect callers outside the class. A normal compile is enough to catch any missed reference. A useful check is that data saved before the rename still loads afterwards, which confirms the keys are unchanged.